Accepting a pairing request from the phone over ONet is not wired up correctly. When the phone's pairing result comes back, it never reaches our accept-pair result handling, so the PC cannot react to the result of a pairing it accepted. It should reach that handling reliably.

The accept path creates onONetAcceptPair_Handle lazily, bound to onONetAcceptPairCallback. It then calls acceptONetPair(0, onNotifyONetAccountLoginStatus_Handle), which is the handler for account login status. The native side therefore reports the accept result into a delegate that was never meant for it. That delegate may even be null at this point, and it may have a different signature. Meanwhile the delegate we just built is never handed over. The fix is to pass onONetAcceptPair_Handle. Keeping it in a field is still right, because a delegate given to native code must stay alive.

Separately, the using directives for Slogan.Model.DevStates and Slogan.Model.DeviceCommon no longer serve this file. I will drop them along with the wider cleanup of usings. I need to confirm the file still compiles without them. A test should check that accepting a pair ends up invoking onONetAcceptPairCallback with the result code and does not invoke the login-status handler.